Several API helper methods await a service call, store the result in a local variable such as mortgageAccounts, securedLoanAccounts, creditLineAccounts, investmentAccounts or categoriesResponse, and then return it on the very next line. The same pattern turns up in other helper classes too. The temporaries add noise and suggest a step happens between the call and the return when nothing does. I want these methods to return the awaited result directly, with no change in behaviour. Exception handling, logging, ConfigureAwait usage and which service gets called should all stay exactly as they are.

In this helper, the methods that fetch mortgage, secured loan, credit line and investment accounts, plus the one that fetches PFM categories, all follow the same shape. Inside a try block they await a call on _udbAccountService, _udbAccountAggregationService or a new UdbJalvitorClearingService, assign the result to a local, and immediately return that local. The catch blocks come after. Nothing reads the local apart from the return, so the variable is pure ceremony. Sibling helpers have the same habit around SyncOLB, UpdateNickname and the ExceptionHandler-wrapped payment calls, so I'll handle them in the same pass.

I'm keeping the await in place rather than returning the service Task directly. Each call sits inside a try/catch or an ExceptionHandler wrapper. If I dropped the await, the method would hand back an unawaited task, and a faulted call would escape the catch instead of going through the existing exception path. So "return await" is the right form. ConfigureAwait(false) stays wherever it is used now, and I won't add it where it isn't, such as the SyncOLB call. The investment method builds a fresh UdbJalvitorClearingService rather than using the injected _udbJalvitorClearingService field, and its comment says so. I'll leave that alone, because changing which instance is used is a behavioural change and out of scope for a cleanup.

This should be purely mechanical: same return types, same exceptions caught, same values returned. Existing tests for these helpers should pass untouched. The one thing worth pinning down, if it isn't already covered, is that a service call that throws still lands in each method's catch block instead of propagating to the caller. That is the property an over-eager removal of await would break.